The flight page view model declares several of its observable fields twice, once in the main class file and again in other partial files of the same class: the checkride card, the comfort card, CanTrack, AwaitingCompletion, HasUnfinishedFlight and AgentHoldsFlight. The page, trip and charter-board view models have similar repeats spread across their partials. With the MVVM toolkit's generator, a repeated field most likely yields the same property twice, so the class will not build cleanly. Each property should be declared exactly once, and it must keep the same change notices and command re-evaluation it has today.

The main partial of FlightPageViewModel declares _checkride, _comfortCard, _canTrack, _awaitingCompletion, _hasUnfinishedFlight and _agentHoldsFlight as [ObservableProperty] fields. Other partials of the same class already declare canTrack, awaitingCompletion, hasUnfinishedFlight, agentHoldsFlight and _comfortCard, and one of them carries the comment for the checkride card. The generator most likely emits one public property for each of these fields, so the same property names appear twice in one class. That is the fault to clear. The related view models have the same kind of overlap, and each of those is handled in its own file.

I have to choose which copy to keep. The other partials group the declarations with explanatory comments, for example "Tracking changes the enablement of four commands at once" and the ShowsStart/ShowsComplete note. So I keep those copies and drop the ones in the main file. Keeping the main file's copies instead would mean stripping that documentation, and the grouping would be lost. The reverse case also occurs: fields such as isVoided and log stay in the main file and are dropped from the partial.

The real risk is the notification attributes. The surviving declaration must carry at least everything the dropped one did. In the main file, AwaitingCompletion refreshes CompleteFlightCommand and StartTrackingCommand and raises ShowsStart and ShowsComplete. The partial clearly has StartTrackingCommand, and its comment mentions the derived Shows* flags, but I still need to confirm CompleteFlightCommand is there. CanTrack must still reach both StartTrackingCommand and RestoreAircraftCommand. HasUnfinishedFlight must still reach StartTracking, ResumeFlight and DiscardFlight. The comfort card must still raise HasComfortNow as well as HasComfortGauges, and the checkride card must still raise HasCheckride and ShowCheckrideBooked. AgentHoldsFlight lines up on Resume and Discard. After the removal, the awaitingCompletion summary in the main file sits orphaned above the tracker holder's summary, so I should tidy or drop it.

A test should show that the class builds with one property per name. It should then set each flag and assert two things: the expected PropertyChanged names fire, and CanExecuteChanged is raised on the listed commands. AwaitingCompletion toggling CompleteFlightCommand, and ComfortCard raising HasComfortNow, are the checks most worth pinning.